Reaching paragon level 8 should give 2,000 of every crafting resource, and level 22 should give 2,000 enchanting dust. Today these rewards are never given. Each one must come exactly once per save. It must not come again when the game loads or when the level is counted again, which happens each second.

Paragons.CheckLevel recounts Level from the requirements. After the loop over the list, it deactivates what lies beyond the reached level. Because it runs again every second and again when a save loads, a reward keyed to "Level >= 8" would be paid on every call. Comparing Level against lastlvl would not be enough either: on each load, Level rises from 0 to the saved value, so the grant would repeat every session. I need a persistent marker for the highest award already given. I add an int, Awarded, and grant each award only if Level reaches its threshold and Awarded is still below it. Awarded is then set to that threshold. A jump straight to 22 grants both awards, in order. SaveManager has to write Awarded and read it back before it calls CheckLevel. SaveData needs a ParagonAwarded field, which probably defaults to 0 for older saves.

Some tests currently set Paragon.Level directly. They would not get the resources, since only CheckLevel gives them. Those tests should go through a helper that meets the requirements. The crafting tests should preset Awarded to 22. A test should check three things: resources become 2000 at level 8; they stay at 2000 after a reload; and the dust arrives only at 22, with no second resource grant.